The loot code converts PVP raid drops into loot types, and it names each drop through the full FendeMex.PVPRaid namespace. That clutter doesn't match the cleanup going on elsewhere in the project. The switch should read plainly, with the same mapping of drops to loot types.

The switch on pvpdrop maps each PVP raid drop to a LootType value. Cloth, Nails, Rope, Wood and Gold each map to the LootType member of the same name. Every case label spells out FendeMex.PVPRaid.PVPDrop in full, which makes the block noisy. Other files in this cleanup are dropping fully qualified names too, such as FendeMex.Localization.EnglishMessages becoming Localization.EnglishMessages, and gaining using directives for namespaces like FendeMex.Pets.InGame.PetDataStuff. I'll shorten the labels to PVPDrop.Cloth and so on. This only compiles if PVPDrop resolves from this file, so I still need to check that the file imports FendeMex.PVPRaid. I also need to make sure no other PVPDrop type is in scope that would make the short name ambiguous.

The mapping itself doesn't change. drop keeps whatever value it had before the switch for any drop value outside these five cases, and the method still returns drop. A test should confirm that each of the five PVPDrop values converts to the matching LootType. It should also confirm that an unlisted value still falls through to the prior default.